When a log is started empty and QSOs are added, the QSO grid and the record navigator stop following each other under Mono. Clicking a row in the grid does not move the navigator, and the form's fields do not show that QSO. Grid, navigator and fields should stay in step from the first QSO onward.

The method that syncs grid highlighting with the binding source reads m_DataGrid.CurrentCell and then moves the selection. Under Mono, when the list starts empty and the first row is added, the DataGrid has no line for that row yet. Its CurrentCell setter throws, and after that it ignores the setter for good. So the grid and BN_QSO's binding source drift apart for the rest of the session. Mending this in every caller would be fragile. Instead, when VisibleRowCount is 0 but theBindingSource.Count is above 0, I give the grid a fresh BindingContext so it rebinds and has the row from the start. The new DataView needs AllowNew set to false again, because otherwise a new-row line would appear. This only happens in that empty-to-first-row case.

The test opens a new log and adds two QSOs. It checks that both the source position and the grid's CurrentRowIndex are 1. Then it sets the grid's CurrentCell to row 0 and expects the source position to be 0 and COL_CALL to read W1AW.